The config manager does not yet load the general game settings table or the world boss table, so world map and boss code has no static data to look bosses up by internal id. Both tables should load with the other configs. Neither should be required.

ConfigManager holds one config object per table as a public field. It builds each one through Build, passing a json key, the object's Clear and BuildDB, and a required flag. The IAP tables near the end are all built with required set to false. Nothing loads game_config.json or world_boss.json yet, so code that needs a WorldBossStaticInfo by internalId has nothing to read. ConfigWorldBoss is now written and exposes Clear, BuildDB and GetData. ConfigGameConfig probably follows the same shape, but its members still need a look.

I am adding DB_GameConfig and DB_WorldBoss as fields and registering both through Build, rather than loading them somewhere else, so they go through the same clear-and-rebuild path as every other table. I pass required as false, like the IAP entries. Startup probably should not fail when these files are absent, and GetData then returns null for an unknown id. A test should check that a known internalId resolves, and that an unknown id, or a missing file, leaves a null result.